Two spots in LicenseManager read worse than they should. Resend names the pending e-mail with an unclear abbreviation, and the save-license path wraps the stored-file load in a roundabout null check under a misleading name. I want both tidied for clarity, with no change in behaviour.

In Resend, the pending e-mail is bound to a variable called `ps`, which says nothing about what it holds. It is passed to either StartRegistration or StartRestore depending on PendingMode. Renaming it to `email` makes both branches read plainly. The pattern match, the mode check and the "no_pending" exception all stay as they are.

In the save path, the code takes State.File, or else falls back to Store.Load(out _). That fallback pattern-matches the result into a variable named `bytes`, only to return it or null. Since the result is assigned to a nullable LicenseFile, it is a reference that is already either a file or null. So `is { } x ? x : null` is the value itself, and calling Store.Load directly gives the same result. The name `bytes` was also wrong, since it is a parsed file, not raw bytes.

I am not reshaping the ternaries or the null check after the fallback, because the point is a pure cleanup. Existing tests should still pass unchanged. Those are Resend choosing registration versus restore, and Resend throwing when there is no pending e-mail. They also include save falling back to the stored file and throwing "bad_license" when neither source exists.